Chart styles do not survive being saved and loaded back. Any band with no series breaks reading: parsing stops there, and every band and setting after it is quietly lost. Numeric band fields such as ScaleY, MinVal, MaxVal, Height and label text height are written rounded to one decimal, so a scale of 0.02 comes back as 0.0. Read errors are swallowed, so callers get a half-loaded style with no sign that anything failed. RemoveBand also misbehaves on a negative index. Saving and reloading a style should return exactly what was saved, and failures should surface.

The XML reader in this chart style class clears `_procedures`, then walks each `Procedura`, reads `ShowDescription`, enters the `Serie` container with `ReadStartElement`, loops over `DatiSerie`, and closes with two `ReadEndElement` calls. When a band has no series, the writer probably emits `<Serie/>`. An empty element has no end tag, so `ReadStartElement` already moves past it. The first `ReadEndElement` then hits the `Procedura` end tag, and the second is out of place, so the reader throws. The whole body sits in a try whose `catch (Exception)` is empty. The style therefore keeps the bands read so far, and anything after them, including StepH, stays at its default. That explains the silent loss.

The fix is to check `reader.IsEmptyElement` before `ReadStartElement` and skip the matching `ReadEndElement` when the container is empty. The series loop also needs a look, to make sure it does not try to read a `DatiSerie` when the container was empty. I also want the catch to rethrow instead of swallowing. I could delete the try/catch entirely, but a bare `throw;` keeps the structure and leaves room for cleanup later. The existing comment says the catch swallows errors, so I'll reword it. After this, a bad document still leaves `_procedures` partly filled, but the caller now finds out.

On the write side, Height, ScaleY, MaxVal, MinVal and LabelTxtHeight are formatted with "N1" and `ctf`. That rounds to one decimal, and depending on the culture it may also add group separators that the parse side would choke on. I'll switch these to "R" so the values round-trip exactly. The reading side must parse with the same invariant-style culture, which needs checking. Decimals and the enum fields are ints and stay as they are.

`RemoveBand` only checks `index < _procedures.Count`, so a negative index reaches `RemoveAt` and throws. The comment documents ignoring indexes at or past Count, and a negative index is just as bad, so I'll add `index >= 0`. The test should build a style with an empty first band that has ScaleY 0.02 and MinVal 0.25, then a second band with one series, and set StepH to 50. It should serialize through XmlSerializer and read the result back. Then it should assert that both names come back in order, that the exact small values survive, that the second band's series count is 1, and that StepH is 50.